The chronothermostat slider's value label shows a bare number when it first appears. Its unit appears only after the user drags the slider. Fading the control changes the label and one base item twice, while the chart lines and the slider are left opaque. The initial label should match later updates, and every visible part should fade together.

In setup, the controller calls slider.SetPosition(0.5f) and then writes slider.value.ToString() straight into _textValue.text. That bypasses the formatting in the slider's change callback, which probably adds the °C/°F unit. The cleanest fix is to call slider.onChangeCallback(slider) once after positioning. The label then goes through the same path as user drags and cannot drift from it. I also keep slider.text.Update() afterwards. I should check that the callback is assigned before this point, since the assignment appears to sit just above it.

onTransparencyChanged assigns _base.item.transparency twice in the same chain, which looks like a copy slip. _lines is created in this setup and should be faded too. The chain becomes _textValue, _lines and slider.item. A test should assert that the label ends in °C or °F right after creation, and that setting item.transparency to 0.5 reaches Slider.item.transparency.